The inspection report (laudo) drops the inspected-items section whenever an inspection has no nonconformities, so an all-approved report omits the items that were checked. The section should appear whenever there are inspected items, with or without nonconformities, so approved reports still document what was inspected.

Right now the generator computes ExibirItensInspecionados as the incoming flag AND entrada.Inconformidades.Count > 0. A clean inspection therefore hides the list of inspected items, even though ItensInspecionados has entries. That gate is on the wrong collection. The visibility of the items section should depend on the items themselves, in the same way ExibirCaracteristicas is already gated on Caracteristicas.Count. So I'll switch the condition to entrada.ItensInspecionados.Count > 0. The null guard on Inconformidades still matters for the flattening. I'll only reword its comment, because the count check no longer reads it. I need to look at whether ItensInspecionados can arrive null before that line runs.

The tests fix the old behaviour in two places, and both need to flip. The generator test with "Cintos de segurança" as the only item, which has no inconformities, now expects "ExibirItensInspecionados: True". In the screen-level theory, the Conforme/NaoSeAplica case with empty inconformities now expects "True". The reprovado cases stay True.